Coins and gifts dropped by a killed zombie do not settle on the ground where the hero can walk over and collect them. Dropped loot should land and rest on the ground a short way from the zombie, so that walking over coins counts them.

Today `Coin()` and `Gift(tag)` are plain `Prefab` calls with a tag and a size (1 and 2). That probably gives them only a pickup trigger and a body, with nothing solid to land with. It also leaves whatever default mass they have, so the zombie's death throw probably flings them far. They should instead come down onto the ground within a couple of seconds, a few units away, and stay there. I want one shared helper for both kinds of loot rather than patching each. It builds the prefab, adds a solid (non-trigger) box of the same size through `Box`, offset by half the size, and sets the Rigidbody2D mass to 50. That keeps the pickup trigger and makes the existing throw land nearby. Gifts use the same path at their larger size.

In the zombie test, after the kill I will wait two more seconds. Coins that fell onto the dying zombie disappear with it, so I filter those out and require that some remain. Each remaining coin should rest at y 0.5 with zero velocity, and the gift should rest at y 1. Then I remove the gift, spawn a hero at -12 and hold D. `num_monet` should end at 10 plus the count of remaining coins. The demo program also walks right at second 60 to collect the loot.